In the gift activity window, an activity tab's detail window loads asynchronously. If the player switches to another tab before the load finishes, the completed window still appears, sometimes on top of the tab that is now selected. If the parent window is reset or discarded while a load is pending, the callback can act on a window that is already gone. The detail window should show only when its tab is still selected as the load completes. Otherwise it should stay hidden, and late callbacks after teardown should do nothing.

Right now, when a tab item's `setSelected(true)` runs, it calls `_showActivityDetailWnd`, which starts a load through `WCGGActivityWndLoadInfo`. The completion callback checks only `isLoadSuccess()`, logs an error on failure, and otherwise calls `showWnd()` and refreshes. Nothing records whether the tab is still the selected one when the callback fires. So a slow load for a tab the player has already left shows its window anyway. The callback also dereferences `_m_wActivityLoadInfo` without a null check, which is a problem if the info has been cleared by the time the load returns.

I want the item to remember its own selection state in a `_m_bIsSelected` field that `setSelected` updates. It should be the item's own field, not something read back from the parent's `_m_wSelectTab`. The callback belongs to the item, and the item's own flag is the simplest truth it can read without reaching into the parent. In the callback I return early if the load info is null, and keep the failure log-and-return. If the tab is no longer selected, I call `hideWnd()` and return, so the window is loaded but hidden. The comment already says that on failure the info is kept so later selections use show and refresh instead of reloading, so hiding fits that reuse path.

On the parent side, `_onReset` and `_onDiscard` should clear `_m_wSelectTab` so it no longer holds an item that is being recycled. I still need to check that the item-list cleanup there clears `_m_bIsSelected` or the load info as expected. A test should select tab A, switch to B before A's load completes, and then confirm that A's window is hidden and B's is shown.